Cloning one of these generated company models leaves the clone and the source sharing the item nodes of their id aggregation lists (WantToDOsIds, ScopesIds, MarketsIds, PortalsIds, AllowedCountriesIds, NotAllowedCountriesIds). Each clone gets its own list container, but the Int64ValueNode items inside are the same instances. A change to an item's value through one model shows up in the other, and the shared nodes may also carry parent links that now point across models. The clone should be fully independent: the same ids, in the same order, held in item nodes that belong only to the clone.

Right now the clone method handles each id aggregation list the same way. When the source list has a value and ChildNodesCount is above zero, it gives the clone a new NodeBase<Int64ValueNode> and walks the source list, passing each existing item straight to AddChildNode. The comment above the first block says this outright: a new container, but the existing item nodes are passed as they are. So the containers differ while the children are shared, and the clone is only half a deep copy.

That is the cause. Any code that changes an item's Value, or that moves or removes nodes in one model's list, also affects the other model. If AddChildNode sets a parent pointer on the node it receives, then adding a source item to the clone's container probably moves that item's parent to the clone, which would corrupt the source tree. I still need to check NodeBase.AddChildNode to see whether it does this. Either way the sharing is wrong for something called a clone.

The fix is to build a new Int64ValueNode for each item and copy the item's Value into it, then add that new node. I am choosing this over some generic node-cloning helper because these items are simple value nodes, and Value is the only state the rest of the method treats as meaningful. An object initializer keeps the one-line loop shape the generator already uses. I also considered copying the whole container in a single call, but I don't want to depend on an API I haven't confirmed. The per-item loop already exists and only needs a different argument. The same edit applies to all six lists: WantToDOsIds, ScopesIds, MarketsIds, PortalsIds, AllowedCountriesIds and NotAllowedCountriesIds.

Edge cases mostly stay as they are. The guard still requires HasValue and a child count above zero, so an empty or valueless source list still leaves the clone's constructed default in place, as the comments describe. Order is kept because the loop goes through the source in sequence. One thing to check is whether Int64ValueNode has state besides Value, such as its own HasValue flag or a dirty marker, that assigning Value sets differently from the original. If an item in the source had no value, the new node would take whatever assigning item.Value produces. I'll read Int64ValueNode to make sure that matches the source item. The profile id, the flag and the Id handling around markAsNew are left alone.

Besides the six loops, the explanatory comment above the first block has to change. It currently says the existing item nodes are passed unchanged, which will no longer be true, so it should say each item's value goes into a new node and the two models share no item nodes. If this file is produced by a generator template, that template needs the same change or the next regeneration will undo this. That still needs checking.

A test should clone a model whose six lists each hold several ids. It should assert that each clone list has the same values in the same order, and that no item node in the clone is reference-equal to any node in the source. It should then change a value in the clone and confirm the source is unchanged, and the reverse. If nodes have parent references, it should also check that the source items still point to the source container. Finally, it should keep the existing behaviour pinned: an empty source list and a valueless source list both give the clone's default.